When diagrams are rendered under Mono, text in this text-drawing object comes out wrong. Labels are placed and sized as if the graphics page unit were pixels even when it is not, and text drawn into a layout rectangle can fail to appear at all. Text measurement is off in the same way, so word-wrapped bounds and line heights are wrong. Text should draw and measure the same under Mono as under .NET, in every page unit and at every zoom.

Right now the object calls gfx.DrawString directly with the aligned rectangle and its StringFormat. For sizing it calls gfx.MeasureString, with the real text when Wordwrap is on and "a" otherwise, limited to the truncated width of textBounds. libgdiplus ignores PageUnit and the world transform's scale when it handles text. It returns pixel sizes and lays text out as though PageUnit were Pixel, so the rectangle and font no longer match the rest of the drawing. The shared drawing helpers are getting wrappers, DrawingFunctions.DrawString and DrawingFunctions.MeasureString. They switch the Graphics to device pixels, keep only the rotation and offset of the transform, scale the font to match, and convert measured sizes back to world units. I route every call here through those wrappers and keep the arguments the same, including the "a" fallback and the (int) width. I don't try to correct units at each call site; that would spread the Mono workaround through every object.

The other text-drawing objects, the footnote markers, and the ruler in the diagram editor need the same switch. A test should draw and measure text under a non-Pixel PageUnit with a scaled transform. It should check that the measured height matches the .NET result and that text inside a rectangle actually renders.